The test fixture for the fake Bugstar tracker reads stored bugs through the LORVIVIO.Interop.Bugstar client: it builds a BugstarConnection against the fixture's folder and calls Bug.GetBugById. As a result, the wave import tests depend on that interop library only to check what was written to disk. The goal is for the tests to check stored bugs without that library. They should read each stored bug's fields by name and assert the same values: people, CC list, text, tags, comments, changelists, category, workflow and state, including a waived bug.

Right now GetBug on the tracker fixture opens a BugstarConnection whose both URIs point at Folder, looks up project 7, and returns a typed Bug. The assertions use its typed members, such as DeveloperId, the CCList array, BugCategory.B, Workflow.RequiresBuild and BugState.Resolved. The fixture already serves as a file-backed REST root, and bugs probably live under Folder/7/Bugs/<id>.xml. So I can load that file with XElement and flatten each child element into a name-to-string dictionary. That removes the LORVIVIO using directives here. The other test file that reads Summary, Description, State, Changelists and Comments has to move to indexing the dictionary as well.

I'm choosing a plain Dictionary<string, string> over a small typed record. A typed record would bring back parsing of enums and ids and would copy the model I'm removing. Strings compare directly with what the XML holds. The one awkward case is list fields such as CCList, Tags, Comments and Changelists. When an element has child elements, I join the children's values with "|". When it has none, I take its Value. A single-item list like Tags or Comments then comes out as the bare value. An empty list comes out as an empty string, and a missing field throws a KeyNotFoundException, which is fine in a test. The other test used to join Changelists with "," and Comments with "|". Now both come from the "|"-joined value, so any expected snapshot text with several changelists still needs a check.

The main test should still pin down every field it checked before. I'll compare one expected array against the values selected by an ordered list of field names: "4", "2", "0", "9", "1|5", the summary and description, "import", "a comment", "42", "B", "RequiresBuild", "Resolved". The other bug's "State" should be "Waived". These rely on the enum names being written as their names, which the stored XML probably does.